In the test harness's Title scene, the seven link icons sit loose at the top of the scene instead of inside the link popup. As a result, a script can press link3 and open a store page even though the link popup was never opened, which the real game does not allow. The icons should belong to the link popup and show and hide with it. Their link buttons should answer only while their icon is showing, as the buy and restore buttons already do. Then tests exercise the same path a player has to take.

Right now the Title setup builds icon1 to icon7 with animated("icon" + i, 0, 0) and leaves them at the root. Nothing ties them to t.linkPU, so whether the popup is up has no effect on them. The shown helper in the program that drives scripts only gates butBuy and butRestore, by checking GameObject.Find on buttonBuy or buttonRestore. Every other method counts as shown, so a press on link1 to link7 always goes through. The harness is more permissive than the game, and a test that presses a link without opening the popup passes when it should not.

I'll fix this in two places. First, in the scene builder I set each icon's transform.parent to t.linkPU.transform, so the icons hang under the popup the way they do in the real layout. Second, shown maps a method named "link" plus one character to the matching "icon" + digit button, so the press counts only when Find locates that icon. I could instead check linkPU's active flag directly in shown. But that special-cases the popup, while the icons would still be loose objects that Find could reach. Parenting keeps the hierarchy honest, and the existing Find-based gate then works unchanged. This relies on Find skipping objects whose parent is inactive, and I still need to confirm the harness's Find behaves that way.

On edge cases, the name test is a length of exactly 5 plus a "link" prefix, so link1 to link7 match. A method such as linkDoko, or anything longer, falls through to button == null and stays ungated, which is the existing behaviour for unknown methods. Any other single character after "link" would look for an icon that doesn't exist and be refused, which seems right.

While I'm in the builder, I'll tidy up. rendered(name) and picture(first) are near copies that differ only in where the name and the material come from. I'll merge them into one rendered(name, material). The Title boards pass asset<Material>(name) explicitly, and both monster scenes pass s.monsterMat[0] under the name "picture". The results stay the same, with one helper fewer. Separately, the script runner's first-load call switches from Host.Begin to Host.Load, to follow the host's API.

The existing LinkOpensItsStorePage test has to open the popup first. Holding vellerixBut for 3.1 seconds probably does that. That step likely makes its own click sound earlier in the log, so the click lookup should search from the push time onward, not take the first click. The test should still pin that the icon3 push, the click and the linkDoko analytics event share one timestamp, and that the store URL opens 0.3 seconds later. A further test worth adding: pressing a link with the popup closed produces no push, no analytics and no open.